In the setup windows, replacing a parameter proxy or a page's directory proxy repeats the same sequence at every site: take the proxy out of both the read and the write proxy lists, then dispose it. This duplication should be removed so that every replacement path releases the old proxy the same way. That way the teardown code never finds a disposed proxy still in a list and disposes it a second time.

Right now each replacement site removes the old proxy from m_readIotaParameterProxiesList and from m_writeIotaParameterProxiesList and then calls Dispose on it. The directory-proxy path also drops it from m_pIotaControlDict. The same steps appear in this file and in its sibling. If any one site forgets a removal, the proxy stays in a list that Destruct_ probably walks, and it gets disposed twice. I'm adding one protected helper in the base class, ReleaseProxy_, that does the two list removals and the dispose. Each site will call it.

The m_pIotaControlDict removal stays at its call site. Only the directory-proxy path needs it, so it doesn't belong in the shared helper. The order stays the same: remove first, dispose after. Removing a proxy that is in only one list is harmless.

A test should replace a proxy twice and then destruct the window. It should check that each old proxy is disposed exactly once and is no longer in either list.